When the investor checking enrollment reaches its completion step and the cached application id is missing or malformed, the app throws from inside an async handler. The screen can be left showing as busy. The step should instead stop quietly and clear the busy indicator, so the user is not stuck with a spinner or hit with an unhandled crash.

Right now the completion action builds the `_url` from the cached routing URL. It then reads `createInvestorCheckingApplicationID` from local storage and passes the result straight into `Guid.Parse`. If the cache lookup returns nothing, the `?.Value` yields null. If the stored string is not a GUID, `Guid.Parse` throws. Either way the exception escapes the async lambda, and `UIBusy` probably never gets reset. The existing comment already names this failure.

I'll switch to `Guid.TryParse` on the same cached value. `TryParse` returns false for null, so one check covers both the missing and the malformed case. On failure I set `UIBusy = false` and return before the completion call. On success I assign the parsed value to `UdbGuid applicationId`, so everything downstream is unchanged. I'd rather use this guard than wrap the code in try/catch, because the failure is expected and local, and a catch could swallow unrelated errors from the completion call. A test should seed the cache with null, with garbage, and with a valid GUID. It should assert that busy is cleared and nothing is called in the first two cases, and that the normal flow runs in the third.